The 2d principal stress query component builds its nickname from the `ggAnalysisResult` type name, and the 1d forces query does the same. That nickname should come from the results-extract component so the query components line up with it on the toolbar.

The `ggQueryResult2dPrincipalStress` constructor passes several values to the `GH_Component` base. The name is built with `nameof(...).Substring(5)` plus a version suffix. The second argument, the nickname, is `nameof(ggAnalysisResult) + " For 2d"`. So the nickname is tied to the analysis-result type. I want the query components to read as the "For 2d" and "For 1d" variants of the component users run to extract results, and I take that to be `GH_ResultsExtract`. Using `nameof` keeps the string tied to the type through renames, which is better than a hard-coded literal.

The 1d forces component uses the same pattern with " For 1d", so I change it the same way. Any other query components built on this pattern probably need the same edit, and I still need to look for them. I leave the name, description, category, subcategory and exposure as they are. A test should check that each query component's NickName begins with "GH_ResultsExtract" and ends with its "For 1d" or "For 2d" suffix.